While the kite holds the ball, the ball touching the kite again ends the hold and destroys the kite. Also, a kite the ball leaves behind stays in the spawner's list of spawned specials. The hold should survive the kite's own contact, and the left-behind kite should leave that list, as the other specials do.

In OnTriggerEnter, the kite pushes hasBallCommand when ball.ActiveSpecial is null and destroyCommand in every other case. The kite keeps its collider while it holds the ball. So a fresh contact between the ball and the kite, while the kite is the active special, hits the else branch and destroys the kite itself. The fix is to push destroyCommand only when some other special holds the ball. MiroslavKlose has the same shape and needs the same guard. I could disable the collider during the hold instead, but the comments suggest it is kept on purpose, so a check on the kite's own identity is the narrower fix.

In the destroy state, the kite decrements currentAmount, but its comment says this Destroy does not remove the object from spawnedSpecs. I will remove kite.gameObject from spawner.spawnedSpecs to match the other specials. Tests should pin down two things. First, re-touching a held special leaves it active and the ball SpecialControlled. Second, a bypassed kite ends up inactive and is no longer in spawnedSpecs.